The engine tests each carry their own copies of the same small helpers. Reading the game state, counting the server's log lines for a command, and the scripted story stage 2-1 battle are redefined per test class, and the battle script is pasted in two places with the same taps and waits. Whenever the battle flow or the log format changes, every copy has to be found and fixed in step, and they can quietly drift apart. I want each of these to be defined once, where all the engine tests can reach it, with the tests themselves unchanged in what they check.

In the town tests, three private statics sit at the top of the class. Logged splits the server's StringWriter log on newlines and counts the lines that start with the command plus a space. State wraps GameStateManager.instance.GetGameState(). Battle(bool win) plays story stage 2-1: it taps into the story menu, the stage and the friend setting, and when win is true it equips the archers and spearmen through the unit tab. Then it taps bt_battle, waits, goes home and declines the adventurer's alliance. The building tests carry the same battle steps inline in their WinUpToTheNextLevel, plus their own State property, a Packs counter and a Screen wrapper. The quest tests have yet another State property.

The cause is that the shared Session class only holds Boot, Start, Play and Screen, so each class has grown its own copies of the rest. I will move the battle into Session as BattleOfStoryStage21(bool win), keeping the taps, the waits and the win branch exactly as they are now. The town tests' comment moves with it, since it explains the 30 exp and why the losing run loses. Both WinUpToTheNextLevel loops and the power-up test then call that one method.

For the log I will add Session.Logged(log, command). It returns the matching lines themselves, not a count, so a test that needs the text of a request line can read it from the same helper. The town tests then compare Logged(...).Length where they used to compare the count. The match has to stay a prefix of the command plus a trailing space, as it is today. Without the space, a command's name would also match any longer command that begins with it, and counts such as the single level_up or add_turn would go wrong.

For the game state, the obvious move would be a shared State helper on Session. I would rather inline GameStateManager.instance.GetGameState() at each assertion. It is one short call, and in both the town and building tests a State() helper sits next to the account's own State (acc.State, Account.State), which is the server's AccountState and reads confusingly alongside it. Spelling out the engine call removes that ambiguity and leaves nothing more to keep in sync. The building tests' Screen wrapper goes the same way in favour of Session.Screen, and the quest tests drop their State property.

Some behaviour has to stay as it is. The two WinUpToTheNextLevel loops have different stop conditions. The town version also stops once the exp reaches the level's iNeedExp, while the building version stops only on a level change. Both keep their own loop and cap of 20 and share only the battle body. The assertions that compare a count before and after a tap (asked + 1) must still count the whole log, not only new lines.

No new assertions are needed. The existing town, building and quest tests are the check: the energy recovery's single add_turn, the single level_up with the gem gift, the lost battle landing on VIEW_POWER_UP, and the menu requests each logged once should all pass as before. If any count shifts, it would mean the shared Logged matches differently from the old per-class counter.